The board filter tests do not cover combining the "rise only" range filter with the "favourites only" filter. They also do not check that a money-fund board ignores whatever filter the user has saved. Add a regression test that pins both behaviours. A change to the filter presenter could then quietly hide rows on money boards, or wrongly mix the two filters, and nothing would catch it.

The presenter takes rows through a key selector, a filter record and a set of favourite codes. It has a static `BuildDefaultFilter` and a `BuildEffectiveFilter` that takes a context such as `LegacyBoardFilterContext.MoneyNav`. The N-series tests here cover payload and rank text, but none checks how the range and favourite filters combine, or what the money context does to a stored filter. I add only a test and no production code, so the test should match how the presenter probably behaves already.

I build three rows with change texts "1.20%", "-0.30%" and "0.50%", and mark 002 and 003 as favourites. I derive the filter from the default with `with`, setting `RiseOnly` and `FavoriteOnly`. The filters must AND together. 001 rises but is not a favourite, and 002 is a favourite but falls, so only 003 survives, and the test should assert that exact code sequence. Then I pass that same stored filter through `BuildEffectiveFilter` with `MoneyNav` and assert that all three rows come back. This pins down that money boards drop the range and favourite settings and do not keep part of them.